When the host builds the scene, it fills a component's serialized scene-object arrays only if the field is null. Some game scripts create such an array themselves with empty slots, for example new Image[3]. In a real prefab each of those slots would hold an object, but here they stay null, so the scripts hit missing references once they run. The builder should put a placeholder object in every empty slot, not only in fields that start out null.

For a public or SerializeField array field, the filling pass now acts only when field.GetValue returns null. It then creates a new array of length 1 if the element type can be placed: GameObject, or a non-abstract Component that is not a Window. It makes one RectTransform child named after the field with "0" appended, adds the element component when needed, and calls Fill on game-assembly scripts while depth allows. An array the script already allocated, such as new Image[3], is non-null, so the pass skips it and its slots stay null. In the Unity editor a serialized prefab would have objects in them.

I'll widen the condition so it also triggers when the existing array is non-empty and its first element, read as a UnityEngine.Object, is null. Checking only slot 0 is a cheap heuristic for "allocated but never filled". It doesn't catch a partly filled array, but those are unlikely. I reuse the existing array, falling back to a new one only when the field is null, and loop over every index so each slot gets a child named field name plus index and gets filled. An already populated array won't match the condition, so it stays as it is. Non-placeable element types still loop zero times. A test should pin down that a component declaring new Image[3] ends up with three distinct non-null Images, and that a null field still gets one element.